When the player has the super bank window open on another tab and progress is made on an in-game achievement, such as breaking a rock, returning to the achievement tab should show the new count and the earned star right away, with no errors. The goals tests should prove that this works.

The achievement test already collects a reward and checks that coins rise by 50, that `TakeLastReward` reads 1 and 0, and that the score label reads "2/5". It never covers progress made while the super bank window is open on another tab. My guess is that the achievement rows build their labels and star sprites when the tab opens, or react only while they are visible. A rock broken while `CollectionWindow` is showing could then leave the achievement view stale, or raise an error when it is shown again. That is the case I want the test to pin down.

I'll extend the existing test instead of writing a new one, because its setup of the rock, the item, the score label and the reward state is already there. With `EconomySupport.Errors()` capturing errors, the test opens `SuperBankWindow`, switches to the collection tab, calls `rock.Collect()` and switches back to the achievement tab. It then asserts that no errors were logged, that the score reads "3/5", and that the first child of the item's `itemStarGrid` uses the "achstar" sprite. If the test fails, the refresh on tab switch or on progress will probably need fixing in the super bank or achievement item code, and that still needs a look.